UInt32Value reads poorly: the tag accessor on values carries a cryptic name, `kr`, and GetValue copies `this` into a local before returning the field. Rename the tag accessor so its purpose is obvious and simplify the getter, without changing behaviour, so the value-holder code is easier to maintain.

In UInt32Value the tag is read and written through an overload pair named `kr`. The copy method passes `kr()` into the new instance, and the conversion routine calls `kr(other.kr())` before switching on `other.GetKind()`. The name says nothing about what it does. The comment above the conversion already calls this value a "tag", so I am renaming the pair to `Tag`. GetValue also stores `this` in a local `self` for no reason, so it can return `this.value` directly.

The accessor is probably declared on ValueHolder2 or above, and other value holders call it too. The declaration and every caller across the project have to be renamed together, not just this file. The ordering in the conversion must stay as it is: the tag is replaced before the switch, so a case that throws still leaves the new tag. Existing tests on copy and conversion should pass unchanged. One test should check that a copied value keeps its tag, and one should check that a conversion that throws still leaves the source's tag on the target.